In the movement scene, kamikadze enemies spawn in silence. Every other cue, such as the plane movement sound, is wired up, but nothing announces a kamikadze arriving. The player should hear the "kamikadze" sound when one spawns so the threat is noticeable.

The MovementScene builder sets up the manager's moveSounds from Prefabs.Sound("plane_move") and creates a MovementSpawn with its spawn point and tutorial wave. It never gives the spawner a sound for kamikadze spawns, so there is no audio cue for them. I plan to give MovementSpawn a kamikadzeSpawnSound field and fill it here with Prefabs.Sound("kamikadze"), next to the other spawn setup. That follows the way moveSounds is already fed from the prefab sound lookup. Hard-coding a lookup inside the spawner would hide the dependency from the scene builder.

MovementSpawn itself still needs the field and needs to play it when it spawns a kamikadze mob. I also have to check that a "kamikadze" sound asset exists under that name. The tutorial wave only has IceRock and HardRock, so it should stay quiet. A test should spawn a kamikadze and assert that the sound plays, and also check that rock packs do not trigger it.